The eBay management dialog still uses the user-account contracts and dialog access provider from the old account namespace. That user-management contract has moved. Gate the eBay dialog on the eBay shop settings right through the new user-management contracts, the same way the other channel dialogs do.

Today the eBay dialog shell imports CYLATRO.Wawi.Contracts.Account. Its constructor builds a UserDialogAccessProvider from the injected userAccountService, the BenutzerRecht.EBayShopeinstellungen right and the eBay dialog title resource. The user-account contracts now live in CYLATRO.Wawi.UserManagement.Contracts, so this dialog should follow them there. Its sibling shells, the CylatroShop one for example, are switching the same way. I'll swap the using directive and construct an AllClaimsRequiredAccessProvider with the same three arguments. The narrowing of the shared content controller to eBay accounts stays as it is.

I'm not adding an eBay-specific provider or changing the right. With a single right, "all claims required" probably behaves like the old check, but I still need to confirm that the constructor signature matches. I also need to check that userAccountService's type resolves from the new namespace. A test should pin down two things: a user without EBayShopeinstellungen is denied the dialog, and a user with it can open it.